The gem-stone code writes its decimal values as float literals cast to decimal: the 50 starting HP, the zero game-over threshold, and the halving of bullet damage. These casts are noisy and misleading. They should become plain literals, and the gem's HP, game-over point and bullet halving should behave exactly as they do now.

Today `Start` sets `hp` from a float 50.0 cast to decimal and then multiplies it by the current wave. `SetDamage` compares `hp` against a float zero cast to decimal to trigger the game over. `SetDamageByBullet` divides `value` by a float 2.0 cast to decimal. Each of these values is a whole number, so the float-to-decimal conversion gives exactly 50, 0 and 2. Writing them as integer literals lets C# convert the int to decimal implicitly, and the arithmetic and comparisons come out identical. Using decimal literals with an `m` suffix would also work, but plain integers are shorter and just as exact.

Because the values don't change, no edge case moves: HP at exactly zero still triggers `GameOver`, and an odd bullet damage still halves to a fractional decimal, because dividing decimal by int stays decimal. The other scripts being cleaned of redundant casts at the same time need no change from this file. A test would check that wave 10 gives 500 HP, that a bullet of 2 removes 1, and that HP reaching 0 ends the game.